The pie chart picks slice colors at random, so two or more groups often get the same color, and the colors change every time the chart is redrawn. Each group should get a distinct, stable color so the chart and its legend can be read reliably.

Right now the code creates a new Random before the loop over SumMoney and, for each slice, takes colors[rnd.Next(10)]. That draws only from the first ten entries of the palette, even though the list holds eighteen, and nothing stops the same index from repeating. With more than a couple of groups, collisions are likely, and with more than ten groups they are certain. Since the draw is random, a refresh also reshuffles the colors, which makes the legend hard to follow.

I index the palette by position instead, using colors[i % colors.Count]. Each slice gets a different color up to the length of the list, then wraps around. The same group order gives the same colors on every redraw, and the Random instance becomes unnecessary. The modulo keeps very long group lists from going out of range. A test should check that consecutive slices get distinct colors and that repeated rendering is identical.